The primitive-creation commands (cone, cylinder and their siblings) declare their dialog parameters inconsistently. Units are spelled several ways across commands, such as IwMilimeter, MM, RadiansDegrees, DEGREES and Deg. Some accessors name the value they read or write, while others leave the key unstated. I want every command's parameters to use one spelling per unit (Millimeters, Degrees) and to state the stored value's name in each accessor. Defaults, limits, snapping and the existing change-only behaviour of the boolean options must stay exactly as they are. Today's mix is hard to read and easy to get wrong when adding parameters.

Today CreateBrepConeCmd marks its distance parameters with DistanceUnits.IwMilimeter and its angle parameters with AngleUnits.RadiansDegrees. Every getter and setter calls GetValue<T>() or SetValue(value) without saying which parameter it means. Other commands in the same namespace differ. The fitted-cone command already passes explicit names like "StartRadius" to GetValue and SetValue, but spells units DistanceUnits.MM and AngleUnits.DEGREES. Another command uses AngleUnits.Deg. The same concepts appear under several names, and the no-argument accessors hide which stored key each property maps to.

The goal is one vocabulary: DistanceUnits.Millimeters, AngleUnits.Degrees, and an explicit parameter name on every accessor. The name RadiansDegrees is especially unclear next to Default = 360 and Max = 360. Those values only make sense in degrees, so Degrees states what the parameter really is. I assume the renamed enum members and the name-taking GetValue/SetValue overloads are what the parameter framework settles on. Since the whole set of commands has to move together, the neighbouring command files change alongside this one.

For the key strings I use the property's own name, such as "BottomRadius", "TopRadius", "Height", "StartAngleDegrees", "EndAngleDegrees", "OffsetDistance", "CapEnds", "FlipDirection", "ReverseOrientation" and "RelativePosition". That follows the convention the fitted-cone command already uses. The no-argument form probably resolved to the calling member's name, so using the property name should keep each value under the same key as before. Persisted settings and dialog defaults (DialogDefaultable) then keep loading. I still need to confirm how the no-argument overload derived its key. I could use nameof instead of literals, but string literals match the existing code in this area. The real risk is a typo that silently gives a property its own separate slot, so I check each string against its property by hand.

Behaviour should not move. Each distance setter still wraps the incoming value in IwMath.SnapAndTruncate before storing, so stored radii can differ slightly from typed ones. The cone's start and end angles stay limited to Min = 0 and Max = 360, unlike the cylinder's -360 to 360. Tab orders, titles, defaults (50, 25, 100, 0, 0, 360) and increments stay untouched. CapEnds, FlipDirection and ReverseOrientation keep their guard, so SetValue runs only when the new value differs from the current one. Only the key argument is added inside that guard.

Beyond this file, the sibling commands need the same treatment. The fitted-cone command should call IwMath.SnapAndTruncate directly instead of the extension form, to match everyone else. Its ParameterControlTypes.readOnly becomes ReadOnly. Some control-flag names in other commands change too, for example HideControl becomes NotInUserInterface. Any remaining users of the old enum spellings elsewhere in the project probably still need a sweep, and the build should catch them.

A test should build a CreateBrepConeCmd, set each parameter and read it back, and check that the value is stored under the key matching its property name. That pins the mapping that persistence relies on. It should also confirm that the attribute defaults still come through, that distance values are snapped and truncated on store, and that the angle attributes report degrees with the 0 to 360 range. Finally, setting CapEnds to its current value should not trigger a store.